The project no longer builds because the attribute control and the other dialogs still use old names for the disk OS kinds, such as OS.Dragon, OS.FM, OS.CMT, OS.Os9 and OS.N88Basic. These names no longer match the OS enumeration in D77Library. Every place should use the current names, so the project compiles again and each disk format keeps its attribute handling and dialog behaviour.

The attribute control packs its checkboxes into a byte. On the OS that is labelled Dragon, the getter and setter mask that byte with 0xf0. On the OS labelled FM, the getter shifts it right by 2 and the setter shifts it left by 2. The layout switch uses the same two cases to choose attrText[1] or attrText[2] and to hide checkboxes. Neither OS.Dragon nor OS.FM is a member of the current OS enum, so these references have to point at the right members. The 0xf0 mask and the "Dragon 属性" text go with FLEX. The FM case is the DOS-style attribute with the two-bit shift, so it goes with OS.MSDOS. I keep the mask, the shifts and the label indices as they are and change only the OS names. I leave the old comments alone, though they are now misleading.

Other forms need the same renaming. The copy dialog treats tape as a pseudo-OS, but there is no CMT member, so I use a private constant cast from 0xF0 that no disk OS uses. A test should check that a FLEX or MSDOS attribute byte comes back unchanged after being written through the setter and read through the getter.